When a tile is pulled off the board and sent back to the temporary grid while it is falling, it can disappear. This happens when its own board cell is already taken in the temporary grid. After that it no longer receives updates and never lands. A second problem: a tile that is crushing, one that lands from a fall while crushing is active on the board again, still counts toward matches and runs, so it can complete lines it should not. A falling tile should stay tracked where it is headed, and crushing tiles should match nothing.

Today ClearTileCells removes the tile from mCandy at its tile position. It then removes it from mCandyTemp, either at that same position, where it returns early, or by scanning the whole temporary grid and nulling every cell that holds it. The caller then puts the tile back into mCandyTemp only at getTilePos(), and only if that cell is null. A falling tile is held in the temporary grid at the cell it is falling to, which can differ from its tile position. If another tile already occupies its own cell, the tile is cleared from everywhere and put nowhere, so it drops out of the temporary grid and stops being updated.

I want ClearTileCells to report where it found the tile in mCandyTemp. The caller can then fall back to that cell when the tile's own cell is taken. The function keeps clearing every stale reference. It just remembers the cell, and returns (-1, -1) when the tile was not held anywhere. CheckArea rejects that value, so a tile that was never in the temporary grid still isn't placed into it. I considered skipping the temporary-grid clear for falling tiles altogether, but then the scan that removes duplicates would stop running, and leftovers could pile up. If the scan finds the tile in more than one cell, the last one visited wins. That case should not really arise. The early-return path returns p, but then mCandyTemp at p is null, so the first branch handles it.

For matching, IsMatchable and CountRun each decide separately whether a cell can take part, so both need the same exclusion. A small helper that checks for CRUSHWAIT, CRUSH or CRUSHEND keeps the two in agreement. Whether other match paths bypass these two functions still needs a look.

Tests should cover three cases. First, a falling tile whose own cell in mCandyTemp is occupied must end up at the cell it was held in, and must still be updated afterward. Second, a tile whose own cell is free should still go to its own cell, as it does now. Third, a row of same-kind tiles with one in a crushing state should neither match nor count that tile in a run.